When a lantern is launched while the "lantern ready" show-and-rewind animation is still running, that animation keeps playing. It can then fight with the hide logic and leave the ready badge or panel in the wrong state. Launching should cleanly cancel any pending ready display.

In LanternCountUI, the ready badge is shown by starting ShowAndRewindLanternReadyUI with StartCoroutine. The handle is never stored. OnLanternLaunched_Routine waits its delay and then, if lanternReady is set, hides the badge and waits before hiding the panel. Nothing stops the show coroutine, so a launch that comes mid-animation runs alongside the delayed show/rewind. That coroutine can bring the badge back or rewind it after the launch has hidden things. The UI then goes out of sync with the lanternReady flag.

I'll keep the coroutine handle in a field and assign it where ShowAndRewindLanternReadyUI starts. After the launch routine's delay, I stop that coroutine and null the field. Only then does the hide logic run. I stop it after the delay, not before, to match the point where hiding starts. I'm not using StopAllCoroutines, because it would also kill the launch routine itself.

A test should trigger the ready display and launch before it finishes. The badge must stay hidden afterwards. A launch with no running ready routine must still behave as it does now.